RoundMoneyDown and RoundMoneyToZero sometimes drop a cent on ordinary amounts. For example, 0.29 rounds down to 0.28 because of binary floating-point error. Amounts that already have exactly two decimals should come back unchanged. Money values must not lose cents through representation noise.

Today both extension methods multiply the double by 100 while it is still a double and then call Math.Floor or Math.Ceiling. After that they cast to decimal, divide by 100 and add 0.00M. The multiplication exposes binary error: 0.29 * 100 comes out as 28.999…, which floors to 28, so the result is 0.28. The fix is to cast to decimal first and then do the multiply and the Floor or Ceiling in decimal. The decimal cast of a double rounds to a limited number of significant digits, so 0.29 becomes exactly 0.29M and the product is exactly 29. I'm not adding an epsilon nudge before flooring, because that would wrongly round up real values just below a cent boundary.

RoundMoneyToZero gets the same treatment in both branches: Floor when the value is positive, Ceiling otherwise. A negative case such as -0.29 should stay -0.29. One edge case: casting a double that is too large, NaN or infinite to decimal throws an OverflowException. Before, NaN or infinity probably failed at the cast too, but callers should still be checked. Tests should pin down 0.29 → 0.29, -0.29 → -0.29, 1.005 → 1.00, and that the results keep a scale of two decimals.